Three duo addon tests only check wiring or the mere presence of an object: Electric Dart (ADU_046), Frost Drone (ADU_086) and Maverick (ADU_166). None of them confirms that the shots actually leave their source and hurt an enemy for the right amount. A duo can therefore pass while its darts, beams or bullets never fly or deal the wrong damage. The tests should check that a shot leaving the player, the ice gun or the maverick drone hits an enemy in its path, and that the hit deals the damage the duo is meant to deal.

At the moment the Electric Dart probe returns 1 when the poison dart weapon's pooler is the electric dart pooler and get_electricDart is set, and the expectation is v + 1. That proves the wiring exists, not that a dart flies or what it does. Frost Drone counts copy drones whose ice model and first ice gun are active. It then scans for any TopDown_Custom_DamageOnTouch named "Drone_ice_beam" with DamageCaused of 15, which only reads a configured number off an object that may never have left the gun. Maverick checks that a LightningBolt2D runs from the maverick to the chained enemy, and it ignores the drone's ordinary bullets.

All three need the same observation: find a projectile by name close to its source, put a foe in its path, and read the damage of the hit. So I want one shared static helper that takes the shot's name prefix, a function giving the source position, and an optional action that fires. It steps the host a frame at a time, up to 300 frames, until it finds a MoreMountains Projectile whose name starts with the prefix and which lies within 1 unit of the source. It then spawns an enemy through AddonSupport.Foe three units ahead along p.Direction. It subscribes to OnHit, runs for 0.4 seconds, and returns the damage taken. The source is passed as a function, not a position, because the player, the gun and the maverick all move while frames pass.

Attribution matters. A foe can be struck by something else, such as the maverick's lightning or a poison tick. In OnHit I therefore take foe.LastDamage only when some DamageOnTouch whose name starts with the same prefix reports current_bullet_hitted_target equal to this foe. I also keep only the first matching hit, so later hits cannot overwrite it. Finding the projectile with FirstOrDefault needs System.Linq. If no projectile ever appears, p stays null and the helper throws. I accept that, because a loud failure is fine when the duo never fired.

For Electric Dart the fire action triggers Roguelike_character_event Attack_start shoot_count times, which should be what makes the poison dart addon shoot. The probe returns -1 when the wiring check fails. The expectation becomes the fixed addon_Duo_Elemental_ElectricPosionDart.electricDartDamage, not v + 1, because the damage value is what the probe now returns. The -1 can never equal a real damage value.

For Frost Drone I keep the count n. I add 1 only when n > 0 and a "Drone_ice_beam" shot from the first copy drone's first ice gun hits for 15, so v + 3 still holds. I read allCopyDrones[0] before the n check, which probably fails noisily if the list is empty. The && stops the helper from running when no drones qualify. For Maverick the lightning check stays, and the probe also requires a "Maverick_bullet" leaving the maverick to hit for duo.maverick_normalMissile_damage.

The comments on those three duos should mention the shot flying into an enemy. Nothing outside this test file has to change, though it is worth a look that Foe exposes OnHit and LastDamage as I am using them. Together the tests should pin down three things: the shot comes from its real source, it reaches an enemy in its path, and it deals exactly the duo's stated damage.